Reading back cell temperature calibration offsets reports negative values wrongly. A T3 offset written as -4 comes back as a large positive number. Each offset should round-trip with its sign, so that the displayed calibration matches what was configured.

The handler that parses the 8-byte cell calibration temperature frame loops over the bytes. It assigns each byte straight to an int and adds it to the dictionary as "T" + (i + 1). Because a C# byte is unsigned, a stored offset of -4 arrives as 0xFC and is reported as 252. The code comment even says the values are reported unsigned, 0..255. Offsets are meant to be signed, so I'll cast each byte to sbyte before widening, which gives -128..127, and update the comment to say so. The length check against me.ByteSize and the error log stay as they are. The write path probably already encodes negatives as two's complement, but it still needs a look to confirm it.

For the test, the existing calibrate read only checks non-negative values (0, 3, 0), which both interpretations agree on. I'll write T3 as -4 with RW set to 1, then read calibrate again and assert that T3 is "-4". That pins down the signed decoding end to end.